When a current-monitor XML file holds fewer "v" elements than the count it declares, for example a truncated or partly written file, loading it hangs forever. The load should finish instead, keep the values that are present, and not freeze the monitor.

Two places read measured values the same way. They run a loop up to v_num and, on each pass, call reader.Read() until the reader sits on a "v" start element. If the file runs out of "v" elements first, the XmlReader reaches end of file. There LocalName never becomes "v", so the inner while never exits and the app spins. The existing comment already admits this. The fix is to also stop the inner loop when reader.EOF is true.

I prefer this to checking the return value of Read(), because it keeps each loop to a single condition and is the same in both places. I also prefer it to counting the "v" elements ahead of time, which would mean reading the file twice. Once EOF is hit, every remaining pass falls through at once. The code after the inner loop probably still tries to read a value, so I need to check that it does nothing harmful at EOF, as the updated comment says. A test should give a file whose declared count is larger than its "v" elements. It should check that loading finishes and that only the real values are kept.